While auto walk is running it keeps the player's input held by borrowing the game's lock-on action as its block. That ties the walk to one game key, and it blurs the check that ends the walk when another screen of the mod takes the input. The walk should hold a block that is its own and should end cleanly when someone else holds it. It also has to keep working with the path finder's current parameter names, and callers should be able to stop it without giving a message. Walking, replanning and the "too tight" notice must behave as before.

Today Keep, which runs only on the walker thread, calls InputBlock.Block and InputBlock.Release with the LockOn action's number. The per-tick check calls InputBlock.HeldByOthers with that same number, and if it is true the walk ends with "a screen of the mod took the input". So the walk's hold has no identity of its own. It is whatever holds lock-on. Anything else in the mod that legitimately blocks lock-on looks to the walker like a screen taking over, and the walker's hold looks like a lock-on block to everyone else. I want a block that means "auto walk", so I will use a dedicated InputBlock.AutoWalk in all three places: the block, the release, and the HeldByOthers test. The _holding comment should then talk about the walk's input block, not LockOn.

Once the block no longer goes through the game's action numbers, the file still needs the action ids it presses or names, such as cancel to leave cover, as WallBump puts it, and the four moves. I will give StickWalker its own nested Action enum whose values are the KeyBindings ids: Hide as Cancel, and MoveUp, MoveDown, MoveLeft and MoveRight as forward, back, left and right. Nesting it keeps those names local. It probably also avoids a clash with System.Action, which neighbouring code such as the new map cursor uses as a delegate type. The alternative is to keep a shared action enum and cast it everywhere. That would keep LockOn around, and I want to stop depending on it.

The path finder's optional parameters have new names, so both facing-goal calls change from avoidAt to avoid. This applies to the first plan and to the replan that aims at _stopAt. The tight-spot probe changes from leeway: false to wide: false. Its meaning stays the same: a route that exists only without the extra room is reported as too tight, with the pad or keyboard hint, instead of as no route. I need to check that FindStandingPath and FindStandingPathIn still take keepOff and avoid under those names. Their calls stay as they are.

Stop gets a default of null for say, which matches AutoDrive's Stop. Callers that only want the walk halted can then call it bare. Any existing call that passes a message or byMovement behaves as before.

There are edge cases in the release path. When the walk turns inactive, StickFeed is cleared. If the pad feed is in use but the player is not on a pad, Keep waits at most 100 ms, in 10 tries of 10 ms, for StickFeed.Kicked before releasing. That order has to stay, so that the block is not dropped while the fed stick state can still reach the game. _holding has to follow the final state so that Keep stays idempotent. I also need to make sure nothing else in the mod still releases or checks LockOn on the walker's behalf. If something does, the block will leak or a walk will be cut off for no reason.

Tests should pin the following. Starting a walk holds the auto-walk block, and ending it releases that block and nothing else. When another owner holds that block, the walk ends with the screen message. A block on lock-on by someone else no longer ends the walk. A goal with a facing still plans an exact path with the avoid set, both at the start and on replan. A route that is too tight still gives the tight-spot message. Stop() with no arguments stops silently.